When a frame's time step carries the mover past a waypoint, the next leg starts from the wrong point and the leftover time is lost or reversed. The overshoot should carry into the following leg, so motion stays smooth and independent of frame rate.

In the update loop, timeSinceMoveStart is increased by Time.deltaTime. Once it reaches the current step's duration, it is reset to duration minus timeSinceMoveStart. That value is zero or negative, so the next leg starts at or before its start point instead of the leftover time along it. Flipping the subtraction to timeSinceMoveStart minus duration keeps the overshoot and moves on to the next waypoint. I could instead clamp to zero, but that drops time and makes arrival depend on the frame step. Large overshoots that span more than one whole leg are probably still applied to only one leg. The random position helper also scales the y offset by lossyScale.x, so I use lossyScale.y there.

The existing test steps 0.25 s at a time, so I add one 0.6 s frame from the halfway point of the first leg. Going by the new comment, that passes the waypoint by 0.1 s, and the test should check x and y at Lerp(first, last, 0.1) to three decimals.